The sandbox mode has no end-to-end coverage. The current test builds a bare sandbox, fakes three spawns and five kill callbacks, and checks the counters on a detail dialog it creates itself. Nothing shows that the enemy slots in a generated chunk spawn real enemies at the right place and level, that those enemies shoot the player's clone, or that shooting one down pays the reward and records a kill and a clone. The sandbox should be tested the way a player reaches it, from the missions screen, through unlocking at 58 stars, to a real fight.

Today the sandbox test loads scene 4 directly. It builds a SandboxChunkController with no slots, calls `sandbox.SpawnUnit(1)` three times and `singleplayerEnemyKilled(10)` five times, and checks the back-key pause. It then makes an mSandboxDetailController by hand and asserts "57/58" and the ("5", "3") counters. None of this runs the generator's enemy slots, the enemy's shooting or the coin payout. The unlock check also calls `detail.show()` itself instead of going through the missions screen.

I want one test that follows the real path. I will give the sandbox a proper scene builder, SandboxScene, modelled on MissionScene. It has a camera, a spawn machine with its inventor animator, the clone counter, a UiManager that now also gets a death dialog, a coin counter, the unit selection, MoneyManager, and a generator whose first- and second-stage prefabs are the same chunk. The chunk is built through `Headless.Prefab` and holds two SandboxEnemySlot children: a Sniper 8 ahead and a Commando at 60, out of sight. Both sit at local y 4.82 − 1.5, so that with the chunk placed at y −4.82 and the enemy centre raised by the unit height, both land at y 0. If that arithmetic is wrong, the position asserts will show it.

Enemies now need a target list in every scene they appear in, so EnemyTargetsController goes into the mission scene, the showroom's scene 3 builder and, in the start tests, the prologue scene. Without it those scenes probably break as soon as an enemy looks for a target. The scene-building code for the unit cards and the level cards is now needed twice, so I am moving it into UnitSelection and LevelCards helpers. I am not copying it. In LevelCards, `cards.transform` is the same object as the old `content.transform`, so the level-card test keeps its meaning.

The new test sets stars so the total is 57: one on level 6, three on 7 through 24, two on 25. It starts the game and builds the missions screen in scene 1 with a real MissionsSelectNavigator and detail dialog. It asserts "57/58" and the locked state through `showSandbox()`. Then it raises level 25 to three stars and checks that the sandbox is unlocked with ("0", "0") counters. `goToSandbox()` must then produce Enemy1(Clone) and Enemy2(Clone) with unit ids 1 and 2 at (8,0,0) and (60,0,0). The first enemy's maxHealth must equal the unit's health at `getEnemiesLevel()`.

For the fight I need the Sniper card to be enabled with zero money, because units are free in the sandbox. After confirming the selection, the enemy should take the clone to exactly half health; a wrong damage or level would miss that value. Two shots should kill the enemy. The coin should bring money to exactly `UnitReward`, and the persisted SANDBOX_KILLS and SANDBOX_CLONES should both be 1. The waits are bounded: 600 frames for scenes and spawning, 120 for the hit, 300 for the coin. A hang fails an assert and does not stall the run.

I am keeping the pause check, now reached through `UiManager.getInstance()` and the optionsPanel field, because the escape handling still matters in the sandbox. The Commando at 60 also checks that an off-screen slot spawns without drawing into the fight.